When AppManager.exe sits beside the plug-in but cannot be started, the AppManager command fails silently and the user sees nothing on the AutoCAD command line. The failure should be reported there, so the user knows something went wrong. When AppManager.exe is simply absent, nothing should happen, as today.

The command handler in the plug-in starts AppManager.exe through proc.Start() inside a try block, but the catch is empty. Any exception from a broken or non-executable AppManager.exe is swallowed, and the user gets no feedback. I want to catch System.Exception and write its Message, after a newline, to the active document's Editor through Application.DocumentManager.MdiActiveDocument. That puts the error where the command was typed. I will not let the exception escape, because that would surface as an unhandled error inside AutoCAD. I am assuming the missing-file case returns before it reaches the try. That is probably true, since an existing test expects empty output there, but I still need to check it.

In the tests I am pulling the "plug-in copied into a fresh folder" setup into a helper, PluginAlone, because two tests now need it. The new test writes a text file named AppManager.exe beside the plug-in and asserts that RunAppManager returns non-empty output. The old test keeps asserting empty output when no executable is present.